The XML readers, writers and date helpers in the perceel code use local names that hide what they hold: `x` and `xx` for a parse flag and the digits being parsed, `maand` for text that is actually a height, `pos` for a converted number, `gg` for the root factor attribute, `sum` for the decimal separator, and `vptx`/`vptz` for maximum volume and height. This makes the code slow to read and easy to misread. I want the locals to have Dutch names that say what they contain, matching the names used in the DalveNex code, with no change in behaviour or file format.

Today the date code parses `dat` as yyyymmdd by taking substrings into `xx`, calling `int.TryParse` into `j`, and storing the result in a flag `x` before assigning `jjjj`, `mm` or `dd`. `Dagvdweek` does the same for the year, month and day parts, returning early when the century or year part fails. The readers for discharge, volume and volume/area tables take each element's text into `xx`, pass it through `Perceel.Verv_puntkomma` with a separator held in a local called `sum`, and convert the result with `Convert.ToDouble`. The evaporation reader is the worst case: the Hoogte text lands in a variable called `maand`, and its converted form in `pos`.

Nothing here computes a wrong value. The problem is purely that the names mislead. `sum` suggests a running total when it is the culture's `NumberDecimalSeparator`, and `maand` next to a `Maand` element and a `fac.Maand = "factor"` line invites someone to believe a month is being parsed. The DalveNex side already uses `getal` and `is_getal` for the same substring-and-TryParse pattern, so I am aligning with that rather than inventing a new vocabulary.

I am choosing a rename only, not a rewrite. The repeated parse blocks invite a helper method, and the many try/catch conversions invite a shared "read double or default" routine, but that changes structure and default values per field (0.0, -1.0, 1.0), and a mistake there would alter results silently. Keeping every statement in place and changing identifiers alone keeps the logic easy to check line by line. The one structural tidy-up I allow is having `Initialize` return `new Settings()` directly, which is equivalent.

The names I pick: `is_getal`/`getal` in the date code, `hoogte`/`getal` in the evaporation loop, `factor` for the root attribute, `sep` for the separator everywhere it is a local, and `vol_max`/`h_max` in `Fh_volume`, both for reading Maxima and for writing it back. I have to check for collisions. The evaporation reader uses `Settings.sep` qualified, while the other readers compute a local from `CurrentCulture`; if these methods sit in a class that has a static `sep`, the new local shadows it. C# allows that, and the values are assigned the same way as before, but I should confirm nothing in those methods meant the static. `h_max` and `vol_max` sit next to `vz_s.H_max` and `vz_s.Vol_max`, which are member accesses, so there is no clash, though the write path's `vz_s.Vol_max / vz_s.Fm3` must stay paired with the read path's multiplication.

Element and attribute names in the XML do not change; only C# locals do, so existing files still load and written files keep the same "Vol_max" and "H_max" elements with "f6" invariant formatting. The comments that describe Ref_NAP and the nested Volume_hoogte_relatie root stay valid. Call sites elsewhere are unaffected because no method signature changes, though the DalveNex files are being tidied in the same spirit and should be reviewed alongside.

A test should pin behaviour, not names: a `Fh_volume` write followed by a read should give back the same `H_max` and `Vol_max` given a fixed `Fm3`; the evaporation reader should still place the root factor first in the list and fall back to 0.0 on bad Hoogte text; and the day-count and `Dagvdweek` results for a few fixed dates, including the documented "19010301" example, should match before and after.